On the accident edit form, the documents button inside the embedded accident control needs a regression test. When clicked it should open the accident's document list window, even though the control itself passes no accident along. Without a test, a regression that makes the button do nothing, or throw instead of showing the list, could go unnoticed.

McAccidentEditForm hosts an McAccidentCtrl named "ctrlMcAccident", and the control's btnDocuments_Click handler is meant to open McAccidentDocumentForm. The catch is that the control does not hand an accident to the handler, so the form has to supply one itself, probably the accident given to Init. The existing tests check things like the control's Mode after Init, but none clicks the documents button. I want a test that builds the form with a Started accident, a MachineInfo for "e", a null second argument and an empty document list. It should then invoke the private handler by reflection and assert that the document form is shown.

ViewerFixture.WhenShown lets me catch McAccidentDocumentForm as it opens and close it with DialogResult.Cancel, so no modal dialog blocks the run. Reflection wraps any exception in TargetInvocationException, so I rethrow the inner exception with ExceptionDispatchInfo. That way a null reference or similar inside the handler fails the test with its real cause. The test should check that the window opens, not what it contains.